The native-binding classes in the valrarix namespace expose every accessor with a `PtrMethPointer_` prefix, such as `CTcpIpMode.PtrMethPointer_getPortNr` and `CSerialMode.PtrMethPointer_setPortName`. The prefix adds nothing and makes every call site in the CoreNET wrappers long and hard to scan. The members should read as plain method names that match the native method they stand for: `getHostName`, `setPortNr`, `serialize`, `deserializeDefault`, and so on. Behaviour should stay exactly as it is. Only the names change, and every caller must keep compiling and working.

In the TCP/IP mode class, each internal static accessor takes a `CTcpIpMode*`. It looks up the managed `TcpIpModeData` through `Data(p)`, which calls `Heap.Get`, and then reads or writes one field. The string getters go through `d.Wide` with a tag such as "host", "ip" or "serialized". The string setters turn a null pointer into `string.Empty`. `isHostNameValid` is true when either the host name or the IP address is non-empty. The serial mode class follows the same pattern for port name, baud rate, data bits, stop bits, parity and flow control. Every one of these carries the `PtrMethPointer_` prefix. It is unclear why the prefix is there. It tells a reader nothing that the class and the pointer parameter do not already say.

I plan to drop the prefix and keep everything else: signatures, bodies, tags, and the null handling. I could add short aliases and keep the old names as forwarding methods. But these members are `internal`, so nothing outside the assembly can depend on them. Keeping both sets would leave two spellings for the same call, and that is the clutter I want to remove. A straight rename is the cleaner fix.

The renamed members still need to be valid C#. Lower-case names like `serialize` and `deserialize` are legal and do not clash with `Serialize` on the data classes, because C# is case-sensitive and those live on other types. Inside the TCP/IP class, `deserialize` and `deserializeDefault` are distinct methods by name, so nothing collides there either. I also need to check that no other member on these classes already uses one of the bare names.

The callers have to change in the same step. The CoreNET serial mode wrapper uses the renamed methods in its `PortName`, `BaudRate`, `DataBits` and `StopBits` properties, and probably in its parity and flow control properties too. The `Serialize` and `Deserialize` methods on the CoreNET mode classes must switch to `serialize` and `deserialize` on both `CSerialMode` and `CTcpIpMode`. I'll search the whole project for any remaining `PtrMethPointer_` reference, including the TCP/IP wrapper's host, IP, port and timeout properties. The compiler will catch any I miss, since the old names will no longer exist.

No behaviour should change, so the existing tests should pass as they are. Any test that calls these accessors directly has to use the new names. A useful check is a round trip through the renamed methods: set host name, IP, port and timeout, serialize, deserialize into a fresh object, and compare. Setting a null string should read back as empty. After `deserializeDefault` clears the host name, `isHostNameValid` should be false as long as the IP address is also empty.